FacilityModel carries a set of one- and two-letter methods (d, E, b, A, a, B, f, Dj, F). Each one only forwards to a properly named method on the same class. Callers across the codebase use these short names, so code like `model.b(node, false)` or `facility.d(model)` is unreadable. The overloaded letters make it worse: `A` and `b` each mean unrelated things depending on the argument types. I want these aliases gone and every caller to use the descriptive method names. Behaviour must not change.

Each short member on FacilityModel is a single-expression forwarder. d and E go to RemoveChildModel and AddChildModel. b(ProcessElement) goes to RevertProcessWithUndo, and A(ProcessUndo) goes to UndoProcessRevert. The string/scope/bool A goes to AddProcess, A(ProcessElement) to OverrideProcess, and a to OverrideProcessEmpty. The internal B goes to ApplyProcessReplacement, f to SetSuspended, and Dj to AddNode. b(ExternalNode, bool) goes to GetInitialValues, and F goes to CanPlace. None of them adds any logic, so the named targets are the real API. The aliases only duplicate the surface, and the overloads on A and b hide which operation a call site actually performs. The summary comments on some of them, such as "under the name the facility view asks it by", show they exist only to match how callers spelled things.

I could keep the aliases and mark them obsolete, but that leaves the confusing overloads in the public surface and still needs every caller touched to silence warnings. I'll delete them outright and rewrite each call site to the target name. The bulk move command's Do and Undo switch to RemoveChildModel and AddChildModel. The revert-link commands switch to RevertProcessWithUndo and UndoProcessRevert. The link step command switches to OverrideProcess. The process XML reader switches to OverrideProcessEmpty and ApplyProcessReplacement. The reorder setter switches to SetSuspended. Every initial-values lookup in the node, element and reader code switches to GetInitialValues with the same create flag. The callers of Dj, F and the three-argument A still need a look: probably the point collector, the facility view and whatever adds processes. They have to be moved to AddNode, CanPlace and AddProcess, or the build breaks.

I need to preserve argument values exactly. GetInitialValues with create true always gives an inherited node its own list in this model, while false skips an empty override and uses the parent's values. So each former b(node, x) must keep its x. OverrideProcessEmpty's apply argument must stay false in the reader. Overload resolution is worth a check too: node elements have their own parameterless GetInitialValues, but the model's version takes the node and a bool, so the `model?.GetInitialValues(this, true) ?? GetInitialValues()` fallbacks still bind as before.

Since nothing behavioural changes, the main check is that the solution compiles with no remaining references to the removed names. Useful tests pin the revert/undo round trip through the link commands, and the bulk move ordering, where removals run before additions in Do and Undo removes the added models first. They should also cover initial-values reads with create true versus false on an inherited node.